The protobuf converter methods in ProtobufConverterNet are hard to read and review. Each method names its locals with running numbers (list2 through list10, item2 through item5), so a reader has to track which number belongs to which field. The "absent means empty" branches also create a named temporary only to assign it on the next line. I want these methods to read plainly, with each loop's list and element named simply, while behaving exactly as they do now: missing wire lists still become empty lists, present lists are still copied, and the fill methods still append.

Today each converter method copies repeated fields one after another in the same way. When the source list is non-null, it builds a new List, assigns it to the target, and adds each element in a foreach. When the source list is null, it builds a fresh empty List and assigns that instead, so the internal object never holds null for toRace, avtiveAction, passiveAction, x, y, owned, actionIds, buffRates, buffIds, effects or rounds. The methods that append into an existing target simply foreach over the source and call Add on the target list. None of this logic is wrong. The problem is how it reads.

The noise comes from the locals. Each copy block sits in its own if or else scope, yet the locals are numbered as if they shared one namespace: list3, list5, list7 and item2, item3, item4 in one method, and a different numbering in the next. The numbers carry no meaning, and a reviewer checking that list5 is the one assigned to target.passiveAction has to match digits by eye. The else branches are worse, because they declare a variable such as list4 or list8 whose only use is the assignment on the next line.

My plan is to rename within each block rather than restructure. Because every copy lives in its own braces, I can call the list `list` and the loop element `item` in each one without collision. In the empty branches I assign `new List<T>()` straight to the target field and drop the temporary. I considered pulling the copy into a shared helper, or using the List constructor that takes a collection. Either would save lines, but the change would then touch behaviour I want to leave alone, and the surrounding converters use this explicit loop form. Keeping the loop and only changing names makes the review trivial: each block should read the same as its neighbours.

One thing I do need to check is C# scoping. A local in a nested block may not share a name with a local in an enclosing scope of the same method, even one declared later. So I need to confirm that no method touched here declares `list` or `item` at its top level. The earlier blocks that already use `list` and `item`, such as the toRace copy, appear to be sibling if blocks, which is fine, but each method still needs a look. The element types have to stay as they are: int, string and float per field, and I must not swap a string loop onto a float list while editing.

The sibling converter files in com.obrevel.xy.proto get the same treatment so that the style stays consistent. In one, locals like value0 and value1 take the field name, for example playerDto or removeIds. In another, a `var` temporary in the else branch is dropped. In a third, a chained `var target… = target.field = new List` becomes a plain assignment. Any further converters with the same numbered pattern should follow.

Since behaviour must not move, the tests should pin the contract rather than the shape. The fill-from methods should leave every listed field as an empty, non-null list when the source field is null. When the source field is present, the target should hold an equal but separate list, so that changing the source afterwards does not change the target. The fill-into methods should append onto an existing target list and leave it alone when the source is null. For x and y, equal counts in give equal counts out.